When a run levels a character up, the scrolls and relics that this unlocks get added to the reward pools. They then show up in a later run started from a different save slot, where they were never unlocked. Unlocks should apply only to the run that earned them.

Right now, creating stage progress data for a character probably adds the level-based unlocks straight into the game data manager's shared ScrollSOList and RelicSOList. Nothing resets those lists when another slot's run is loaded, so the additions persist. A character's experience of 30 reaches levels 1 and 2, which grants the rare scroll and the locked relic. Those then leak into slot 1. Rather than trying to strip entries back out when a run switches, I'd rather rebuild the pools from the base set each time a run is created or loaded. Then I apply only that run's own unlocks. That way stale state can't accumulate however many slots get visited.

The test belongs in TitleTests. It boots, selects slot 0, sets the experience, and creates the progress data. It then asserts that both the rare scroll and the locked relic are in the pools. Next it loads a saved run in slot 1 through SavedRun(1) and asserts that neither item is in the pools anymore. Existing tests that count on the pool contents still need checking to confirm that the rebuilt base pools keep their order.